The shared communication and utility helpers misbehave under real use. With a heartbeat running, concurrent sends on the TCP client can reach the server as corrupted frames, and its send log can lose entries. Reconnecting can leave an extra heartbeat running. The socket server lets one client's received data overwrite another's while handlers still run. The UDP helper replies to whoever sent last and stops receiving after a single handler exception. Serializing to a bare file name fails. Converting lists with nullable properties to a DataTable doesn't work. All of these should just work, and tests should cover each one.

The TCP client writes to one BinaryWriter from any thread that calls Send, and from the heartbeat thread too. Nothing serialises those writes, so length-prefixed strings from two threads can interleave on the wire, and the server's BinaryReader then reads garbage. Each send also appends to `_log`, a plain List<string> that several threads touch without a lock. Under contention, entries can vanish or the list can throw. I'll guard the writes with a dedicated `_sendLock`. I'll wrap every `_log.Add` in a lock on the list itself, so the log keeps exactly one entry per logged action.

The heartbeat has a subtler problem. The `isListen` and `isHeartBeat` flags are static and every connect sets them again. So when ReConnect runs while the old heartbeat thread sleeps, that thread wakes and keeps beating next to the new one. Clearing a flag can't fix this, because the new connection sets it straight back. Instead, the heartbeat thread should capture the `client` it was started for and exit once `client` no longer refers to it. DisConnect also calls `br.Dispose()` and `bw.Dispose()` unconditionally, which throws before the first connect. I'll null-check both.

In the socket server, `Rec_e` is one field shared by all the per-client `ReceiveMsg` threads. A slow handler for client A sees its `BuffString` change once client B's data arrives. Moving the RecvEventArgs into `ReceiveMsg`, next to the 1 MB buffer, gives each connection its own args. The per-byte event still reuses that client's object, and its comment should say so. Separately, when bind or listen fails, the catch should close the socket so it isn't leaked.

The UDP helper passes `remoteIpep` by ref into Receive, so the configured peer gets overwritten with the last sender's address. Receiving into a local endpoint keeps Sends going to the configured remote. The catch block `break`s, so a handler that throws once ends receiving for good. I'll make it log and `continue`. Close clears `isReceiveWorking` to end the loop. One risk is a socket that keeps erroring and then spins in a logging loop. That seems acceptable if Close reliably clears the flag, but I should look at how Close and the loop condition interact.

SerializeHelper calls CreateDirectory on the result of Path.GetDirectoryName, which is empty for a bare file name, so the call throws and the method returns false. Skipping the directory step when that result is empty saves the file in the current folder. For DataTableTransform, a `Nullable<int>` column type is probably rejected when the column is added. Columns should use the underlying type, null values should be stored as DBNull, and DBNull should come back as null. The overloads that take a column list or a title map need the same handling, which I still need to look at.

The tests need to pin each of these down. For the TCP client: four threads send 200 messages each under a 1 ms heartbeat. Every frame read must match either "hb" or "message 0" to "message 3", and there must be exactly 800 non-heartbeat frames. Then, with a 200 ms interval, I reconnect and count beats on the second connection over about 2 seconds. The count must land between 1 and 14, so a doubled heartbeat fails. A separate run with heartbeat interval "0" clears the log, sends 2000 times from four threads, and expects 2000 entries. For the server, client A's handler sleeps while B writes and then checks that its args are unchanged. For UDP, the handler throws on the first datagram, a datagram from a third socket is still received, and a Send still reaches the original peer. A bare-name serialize round trip and a nullable-property DataTable round trip finish it.